The presets panel forgets how each collection was sorted. After the app restarts, the user, legacy, purchased, favourite and other collections all go back to their default order, so users have to re-sort them every session. Each collection should remember its own sort order and direction across restarts. A collection that was never sorted should keep its default.

The settings class already persists per-user state such as the custom overlay texture and `FavoriteCollections` in its inner values object. Every access goes through `lock (_sync)`, and writes end in `Save()`. Nothing in it records presets sorting, which is why the order is lost. I'll add a dictionary keyed by the new `PresetCollectionType` enum that holds a `PresetsSortSettings` (sort type and order type) per collection. It defaults to an empty dictionary, so older settings files without the field load cleanly and an unsorted collection simply has no entry.

The getter takes the same lock and returns a copied list of tuples, so callers never iterate the live dictionary while a save changes it. The setter overwrites the entry for that collection and saves immediately, the same way the texture setters do. The interface gets both members. Tests should check that values round-trip through save and load for each key, including the favourites' second memory key. They should also check that a fresh file reports no entries.